The prefab table's partial files each keep their own small builders for child objects, wired buttons and texts. The same helper exists under different names (Button, PlayButton, MenuButton, Text, Label, MenuText, SetButton), and the copies could drift apart. One shared set is wanted, used by every table, so that a button or label is built the same way in lobby, play and menu prefabs.

In this file, Child is a private static of Prefabs, and Button and Text are nested helpers inside the lobby-box section. The other partial files repeat the same work under their own names: PlayButton and Label in the play prefabs, MenuButton and MenuText in the menu boxes, and SetButton for wiring a control that is already on an object. The button helpers (Button, PlayButton, MenuButton) do the same thing: make a child object with a component, set scriptWithMethodToInvoke and methodToInvoke, and return the control. I want these in one public static class, Parts, and each partial file opens it with using static. That lets the call sites stay almost as short as they are now. Routing the helpers through Prefabs instead would keep them tied to that class, and the scene table is meant to use them too.

The wiring becomes a generic Wired<T> constrained to EZControl, so Button and the existing-object variant ButtonOn share one body. ButtonOn adds a UIButton when the object has no EZControl. It relies on ?? with GetComponent, and Unity's overloaded null check may not behave the same way under ??, so that needs a look. Tab here stays local and simply calls the shared Child and Text. Every renamed call site in the other partials has to change with this file. A test should check that a built button has a child with the right name, and that its script and method are both set.